The obstacle placement code hard-codes the map grid as 15 by 31 in its footprint bounds check, so if the map's row or column count ever changes, placement validation silently drifts out of step with the real grid. Several local variables also have misleading or misspelled names (a sprite called "obstcle", a list of already-reported device ids called "exits", the placed device called "tempPole"), which makes this code harder to follow. Please tie the bounds check to the map's actual dimensions and give these locals clear names, with no change in game behaviour.

The footprint check in the obstacle creator loops over each cell of a device's footprint, centres it on ij by subtracting half of sizeI and sizeJ, and accepts the position only if every cell is at least 0 and below the literals 15 and 31. Any cell outside that box makes the position invalid rather than being clipped. Those two literals duplicate the grid size that the map layer already knows. If the map is resized, this check would keep accepting or rejecting cells against the old size while the rest of the map works with the new one. That is the concrete risk I want to remove.

The project's map tooling defines row and column constants, MapTool.MAP_ROW and MapTool.MAP_COL, and those are the natural source of truth. I still need to confirm that they currently equal 15 and 31 and line up with i and j in the same way this check does. Rows must pair with the x/I axis and columns with the y/J axis. Otherwise, swapping the literals for the constants would change which placements are legal. I keep the comparisons exactly as they are: greater than or equal to 0 on the low side, strict less-than on the high side, and the same sizeI/2 and sizeJ/2 offsets. Only the upper limits change their source. I considered adding local fields or reading dimensions off the map instance, but the shared constants avoid a second copy of the numbers, and that copy is what causes the problem.

The rest is naming. In the main loop, the sprite taken from obstacleWrapper.obstacleSprite is called obstcle. It is misspelled, and it reads as if it were the obstacle itself, yet it is only used to tint meshWrapper.Color: translucent white while dragging, red when the cells are blocked, white once placed. I rename it wrapperSprite so its origin is clear. In StartGame, the list named exits actually holds device ids that have already been reported to DataAnalysis.UseDevice, so that each researched id is reported once per game. I rename it reported. In the drop routine, tempPole is the device that ends up on the map, whether newly instantiated or reactivated when deviceExist is true. I rename it placed, since it is neither temporary nor necessarily a pole.

These renames are purely local. Every use sits inside the method that declares it, so nothing outside the file should need to follow. I need to catch every occurrence of each name. That includes the tween target, the z computed from _currentPosition and the rectangle height, the trap-name check that picks CellStatus.Trap or CellStatus.Friend for map.AddObstacle, and the positions of refuleWrapper and downAnimation. A missed one is a compile error, not a silent bug, so the compiler backs me up here.

Everything else stays put. The cost is still deducted after AddObstacle. The tint values are unchanged. The research-level condition in StartGame is unchanged. The order of operations in the drop path is also unchanged.

For verification, the important thing is that placement legality is identical. A test should place footprints of odd and even sizes flush against each edge of the grid, and one cell past each edge, and confirm that acceptance matches the previous 15 by 31 behaviour. It should also confirm that StartGame reports each researched device id exactly once when duplicates appear in the obstacle list.